When I open the Log page from the menu with an empty log, the page should sit on a faithful picture of the menu as it was on screen: the command rows' names above the cursor, with the cursor where I left it. Today that picture can come out missing what the windows draw. Going back and forth between the menu and the Log several times must also leave the map behind the menu exactly as bright as before, with the same map texture, still alive. Players should never see the background degrade or lose detail.

The Log scene takes its background from a picture rendered off screen: the render routine sets a render target, clears it with backColor, then calls pre_draw and draw. The windows probably check Globals.Graphics.drawing to decide whether they really draw. Outside the normal frame that flag is probably false, so the captured picture gets the background but not the window contents. The menu rows' names would be missing behind the Log page. I want the picture to match the screen.

The narrowest fix is in that render routine. I save the current value of Globals.Graphics.drawing, set it to true around pre_draw and draw, and restore the saved value before setting the render target back to null. Restoring the saved value, and not forcing false, matters because the capture could run in the middle of a frame. I prefer this to teaching each window a special capture path, or to copying the back buffer. One flag at the point of capture covers every window the same way and keeps the clear and draw order the same.

Edge cases: the capture must not change what the menu scene itself keeps. Its image field still has to hold the same Texture2D after returning, not disposed. Repeated trips are where a darkened or reused texture would show up, so I plan to check three of them. The cursor position matters too. The menu should not be in its freshly opened state, so I plan to enter Status, escape back, and press Down three times before capturing.

The test grabs the screen with WindowDrawTests.Screen, then loops three times. Each time it chooses Log, waits 20 frames, asserts Scene_Log with a Window_Command of size zero, and reads the new scene's image pixels. It compares the rows area, a Rectangle at 20, 50 sized 300 by 80, against the earlier screen. It then escapes and asserts the same menu and map. Afterwards it compares a body area at 400, 200 sized 300 by 200 with the first capture to pin down brightness. A small Region helper slices the pixel arrays.